The Street item class no longer builds. The item base class, ItemManager, the definition collections and the item groups now expose their members under new short names. Street's overrides of InternalTypes, InternalPersistenceType and InternalRegister, and its calls to Owner, DefinitionId, InternalSetDefinition, InternalInsert and the owner's collections, no longer match anything. Street items need to build again and behave exactly as before: the same definition lookup, the same early exit and the same group insertion order.

Today StreetItem overrides InternalTypes and InternalPersistenceType as properties and overrides InternalRegister. It reaches its owner through base.Owner and its definition id through base.DefinitionId. The base now declares these as A(), a() and A(ItemManager), with the owner as B(), the id as aO, the setter as A(definition) and the base registration as a(owner). I override the new methods and have them return the existing InternalTypes and InternalPersistenceType, which stay as ordinary internal properties. Sibling items such as Widget and User still pass this.InternalTypes to the owner's raise call, so probably other code still uses those names too. For StreetItemGroup I call B() through a cast to Data.EntityItemBase and not plain base.B(). The reason is probably a clash with a member of the same name on this class, and that needs a check. Then F() on the owner stands for StreetItems.

The registration logic stays as it is. A null owner does nothing. A nonzero id that F() on Definitions cannot find returns early, before the base registration, and leaves the item in no group. Otherwise the item goes into StreetItemGroup, then TileObjectItems (now G()), then RootItems (now b()), which keeps the order the comment describes. Tests should cover a zero id, a known id and an unknown id, check which groups end up holding the item, and confirm that StreetItemGroup returns null when there is no owner.